The unit factory in the Trezor2 driver stops matching the shared unit model. The constructor parameter it uses for settings is now named differently, and circles and ports are mapped to the wrong unit kinds. Creating circle, device and port units must build again. Each unit must carry the correct kind so the host treats it properly.

Today the switch on internalType builds an IxrarenUnit for each of the three Trezor2 types. It passes the settings through a named argument called settings. It maps the circle to UnitType.CIRCLE, the device to UnitType.DEVICE and the port to UnitType.UNIT. The shared IxrarenUnit constructor now takes the configuration under the name params, so I have to pass it as @params because params is a C# keyword. The circle kind becomes UnitType.LINE and the port becomes UnitType.Other. The device stays UnitType.DEVICE, and unknown types still throw InvalidOperationException.

I'm keeping the one switch rather than adding a mapping table, because the comment asks for a case per type. Other code in the driver that builds units or compares their types against the old names probably needs a look too. A test should go through the module as the host would: activate the root against a local alarm server, create a circle, a device and a port, and check that each gets its kind and its settings.